When the background job that collects checked files fails with an exception, the completion handler still treats it as a success. It pushes a partial or invalid list into the model and commits the folder's new check state with propagation. A failed run should instead leave the folder at its old value, the same as a cancelled run.

The RunWorkerCompleted handler on _worker only looks at bwArgs.Cancelled. If that is false, it calls SourceModel.SetCheckItems with _listCheckedFiles and sets _folder to _newValue with propagation. Otherwise it reverts the folder without propagation. A BackgroundWorker whose DoWork throws completes with Cancelled false and Error set. So an exception part-way through collection ends up in the success branch. The model then gets whatever was gathered before the failure, and the check state spreads through the tree as if everything worked.

The smallest fix is to also require bwArgs.Error to be null before taking the success path. That way errors fall into the existing revert branch, and no separate error branch is needed. I leave the revert behaviour as it is and only widen the comment to say "cancel or error". I should check whether the error also needs reporting somewhere, which is probably a separate concern. A test should make DoWork throw and assert that SetCheckItems is not called and that the folder keeps its old value. Cancellation and success should still behave the same as before.